Several HtmlWriter2 routines use throwaway or misleading local variable names. Examples are `temp` for a file extension, `InvalidChar` for a path fragment, `strRTFBody` for a file name, and `o` for a property value. These make the file-naming and property-export code hard to follow. The variables should be renamed to describe what they hold, with no change in behaviour.

In the destination-file routine, `temp` takes the part of DestinationFilePath from the last '.' onward. That part is the extension, including the dot. The value is later appended to FileName to build DestinationFilePath, NewFileName and the final FileName. The name `temp` hides this. Readers have to trace the Substring call to see it is an extension. Renaming it to `FileExtension` makes the concatenations read naturally. The same issue appears elsewhere in the project. `InvalidChar`, `dest` and `destination` actually hold the path after the drive and the drive name. `strRTFBody` holds a sanitized file name. `o` holds a reflected property value. Those get descriptive names in the same sweep.

This is a pure rename. The extension is still taken from the last '.' inside the try/catch that swallows exceptions. If the path has no dot, that Substring probably throws, and the variable stays null. The concatenation then adds nothing, as it does today. I'll keep that as is. Existing tests for generated file names, especially the collision path through CreateNewFileIsFileExistAlready, should pass unchanged. A build confirms no stale references remain.